Oracle commands with named parameters bind wrongly in two common cases. If the SQL spells a parameter name in a different case from the collection, it is not recognised. If a name sits right before an assignment, as in ":p2:=sql%rowcount" inside a PL/SQL block, it is not recognised either. Values then go to the wrong placeholders or the command fails. Parameters should match regardless of case and regardless of a following ":=". Separately, setting up the data reader should not throw a cast exception when the context options are not Oracle-specific.

The command currently walks the tokenizer's tokens and, for each one, looks up a parameter whose ParameterName equals the token exactly. Exact equality fails when the SQL uses different casing from the collection. It also fails when the tokenizer returns a name glued to the assignment colon, so ":p2:=sql%rowcount" yields a token with a trailing colon. Every missed token makes newParams too short. The list is only replaced when newParams.Count is greater than Parameters.Count(), so when some matches are lost the original order stays even though positional binding needs the token order.

My fix is to compare case-insensitively with StringComparison.OrdinalIgnoreCase against the token with trailing colons trimmed. I also want to replace the list whenever the counts differ, not only when the SQL has more occurrences. A collection holding a parameter the SQL never mentions then gets pruned as well. I trim only trailing colons with TrimEnd and leave the leading one, because the tokens presumably keep their leading colon to match ParameterName. That assumption still needs a check against the tokenizer and against how callers name parameters. If the counts happen to be equal but the order differs, the original order is still kept, and that case deserves a test.

The reader setup casts options to OracleDataContextOptions without checking, so any other options type throws an InvalidCastException. I will add a type pattern next to the existing OracleDataReader check, so the suppression property is only set when both types fit.

Tests should cover a mixed-case name, a ":name:=" assignment, a name used twice, and a parameter the SQL never uses. They should also confirm that non-Oracle options no longer throw when the reader is created.